The home UI's panel and focus-point values are written differently from script to script. Some call sites qualify them with a namespace and others do not. The building scripts should refer to them the same way as the newer home-panel code. Then a request to show a home panel (hide all, smithy, mine and so on) should switch to the right panel and redraw its content each time it is shown.

Right now the smithy building reaches the focus and panel enums through qualified names. It uses MiningVillage.FOCUS_TYPE.SMITHY when answering the focus entry and when calling FocusingEntry. It uses UIHome.HOME_PANEL_CONTROLLER.HIDE and .SMITHY when calling OnShowHomePanel. The panel switcher and scroll controllers I'm adding bring UIHome into scope and write HOME_PANEL_CONTROLLER bare. The mine script is moving to the same unqualified style, so the smithy script would be the odd one out if I left it.

I'll switch every FOCUS_TYPE and HOME_PANEL_CONTROLLER reference in this file to the bare name. Behaviour stays as it is: sub-type 0 still resolves to mFocusObject, the dialog still hides the panels before the shake, and the done event still opens the SMITHY panel. Other qualified names such as MiningVillage.SoundBus and UIHome.UIHomeBus stay untouched. I still need to check that this file actually brings both enums into scope, whether through using directives or where the enums are declared; otherwise it won't compile. I'm leaving the rest of the project's callers for a separate search.

A test should check two things. Opening the smithy focuses FOCUS_TYPE.SMITHY sub-type 0 on mFocusObject and hides every home panel. The done event then makes only the smithy panel active, which should trigger the smithy content refresh.